On the MRTU configuration form, a point can be set to "Double Command" (output module) or "Double Indication" (input module). A double point pairs with the next point. The last point of a module has no next point, so making it double would give an invalid configuration. Such a request should be refused and the point should stay single. A regression test should lock this in.

This is a test-only change, so I assume the grid behaviour for MRTU output and input modules already exists or is handled elsewhere, and I am pinning it down. My understanding is that a double command or double indication uses a point together with the one after it. The last point of a module has no partner, so its grid should reject the value. Going by the test's choice of values, the last point is probably PNO "6" in the MRTUDOModule and PNO "8" in the MRTUDIModule on a SYNC2101M1 converter. I still need to check that against the module definitions.

The test follows the existing pattern in this file. It calls app.Run, builds a new configuration with ProtocolsRoundTripTests.NewConfiguration, adds the converter, and opens the fclsMRTU form. It then reads the private "modules" field by reflection, because the form does not expose it. For the chosen point in the output module and in the input module it tries Set on "OT" and then reads the value back with Value. It asserts that each Set returns "False" and that each value stays "Single Command" or "Single Indication". Testing both module types matters because each is a separate path.